The festival and transit code is hard to follow because key members have opaque names. A field holding the list of cluster IDs is called `aky`. Two unrelated methods share the overloaded name `aln`: one finds festival events in a date range, the other computes planet transits. Both should get names that describe what they do, so the code can be read and maintained. The calculated results must not change.

In this method the code saves the current value of `aky` into a local. The comment calls that value FillSubEvents' cluster list, which it does not set again while its rules are cached. The code then sets `aky` to `groupID`, calls the event-finding `aln` with the date range, and puts the saved value back afterwards. Further down, a different `aln` overload takes a time flag and two bounds and fills date, nakshatra and pada hashtables. Because one name serves both roles, a reader cannot tell the calls apart without checking argument types. So I am renaming by role instead of keeping the overload: `FindEvents` for the festival search, `CalcPlanetTransits` for the ephemeris routine, and `ClusterIds` for the field. The order of save, override, call and restore stays exactly as it is, and so does every argument.

This is a pure rename, so every reference has to move with it. That includes the other callers of the festival `aln`, such as the one that builds the binary data table. It also includes that table's comment, which names the engines that read its aliased columns. Related calendar fields in other files are getting readable names at the same time. The build is the main check that nothing was missed. Beyond that, a test should fix a date range and group, and confirm that the event strings and the transit count come out the same as before. It should also confirm that `ClusterIds` holds its earlier value once the call returns normally.